Loading a saved game that has perils on the board goes wrong. When a peril is deserialized, its owner is looked up right away, but tiles are restored before the turn takers exist. The lookup then finds nobody, so the peril loses its owner. Its status effects, which are built from the owner's creature, come out with no creature attached. A loaded peril should have the same owner and the same effects on a challenger's roll as it had when the game was saved, whatever order the save data is restored in.

Right now OnSaveGameDeserialized restores Card from the deck manager, then sets Owner through Game.Instance.GetTurnTaker(_serializedOwnerId), then calls BuildStatusEffectList. That method reads Owner and passes Owner.Creature into each PlayedCardData. Perils live on tiles, and tiles are loaded before turn takers, so at that moment the owner lookup probably returns null. From then on both Owner and StatusEffectList are stale: the owner is missing, and every peril status effect was built with a null creature.

One fix would be to reorder loading so turn takers come before tiles. Other systems probably rely on that order, though, and it is not this class's business. Another would be a second pass once turn takers load, but that needs a hook from outside and someone has to remember to call it. I would rather make both values resolve lazily. Owner gets a backing _owner. When _owner is null and _serializedOwnerId is not TurnTakerId.Invalid, the getter looks up the turn taker. StatusEffectList gets a backing _statusEffectList that is built on first access, and BuildStatusEffectList writes to that field. Deserialization then only restores Card and clears both backing fields. The doc comment changes to say cards must be loaded first and the rest follows on first use.

There are edge cases. A peril with no owner keeps Invalid and never looks it up, so the getter stays cheap. If the status list is read before the turn takers exist, it would still be built with a null creature and then cached. So whatever first reads StatusEffectList or Owner after a load should run once the turn takers are back. That deserves a look in the load code and in any tile-side callers. Clearing the fields on deserialize also handles reloading into an object that already exists.

A test should load a save with an owned peril on a tile. It should assert that Owner is the original turn taker and that the status effects carry that owner's creature. The existing tests that pick an empty adjacent tile for placing a peril now need to skip tiles that already have one, since perils are on the board at setup.